When a caller passes a lazily built sequence of construction-unit projects to the bulk add, the returned ids are wrong, because each pass over the input makes new, unsaved objects. The method should return the real saved ids for any IEnumerable input, not just lists.

Right now the method hands the projects sequence to context.AddRange, calls SaveChanges, and then enumerates projects again to read project.Id. The existing comment warns that this only works if the second pass yields the very instances that were added. A LINQ Select or iterator that builds new objects fails that. Its second pass gives fresh objects whose Id was never assigned, so the caller gets unsaved ids back. The root cause is enumerating a caller-supplied sequence twice.

I want to materialize projects into a list once, after the null check, and reuse that list for both AddRange and the id projection. Then the ids come from the tracked, saved instances. The other route would be to require lists in the signature, but that breaks callers. The ids query is still deferred, but it now runs over a fixed list, which is fine. The same fix applies to the borehole, grouting-record and control-point bulk adds. A test should pass a Select-built sequence and assert that the returned ids are non-default and match the stored rows.